The Channel Manager subscribes to shared events through constant names that don't follow one scheme: some are all-caps, some carry an EVENT_ prefix, some are plain PascalCase. The Bixby restart subscription is one example. Its name doesn't say which app or source it belongs to. The names should follow one consistent, descriptive convention so the event set is easier to read and maintain.

In this file, RegisterEvents subscribes BixbyAppRestartCallback to Event.BixbyAppRestart, and UnregisterEvents removes the same pairing. The AppExit and BixbyAfterResponseSent subscriptions already look fine. The rename is happening across the Event type, and elsewhere COPYBUTTON_CLICKED, EVENT_SEARCH_EXECUTE and RENAME_CHANNEL_BUTTON_CLICKED are getting ChannelManager-, Popup- or app-scoped PascalCase names. So the Bixby restart event becomes AppEventBixbyChannellistRestart. I keep the callback name and its body as they are, because only the key changes.

Register and unregister have to use the identical new key. If they don't, the handler stays attached after teardown, or it never gets removed. Whatever sends this event also has to switch to the new member, probably in another file. If it doesn't, the restart callback silently stops firing. The project still needs a search for any leftover BixbyAppRestart references. A test should raise the restart event and check that BixbyAppRestartCallback runs once, and that it no longer runs after UnregisterEvents.